After a run, the post-game leaderboard keeps rows, ranks and positions left over from the previous run. After a retry, or when another team plays next, the board can show a stale or misplaced row instead of the saved entries. Each run's board should start from exactly the saved scores, ranked correctly, with the climbing row hidden.

Today `items` on the dynamic leaderboard view is whatever the last run left behind. The climbing item may have been moved into place, ranks are set, and a remove animation may still be playing on a row. Nothing puts the board back before the next run loads, so the next board builds on top of that state. I'll add a reset that rebuilds `items` from the children in hierarchy order, so the climbing item comes last. It clears ranks and hides the climbing item and its container while showing the others. It also restores container sibling order. Toggling each row off before setting its final state restarts the animator, which stops a remove animation still in progress. `LoadHighscores` calls this reset first, and hiding the summary on a retry calls `LoadHighscores` again.

Because the climbing item now sits in `items`, `GetEntries().Last()` can return its entry instead of the board's last real score. So the qualify check should read `GetLastItem().entry.score`, probably the last shown row. An empty board returns null there, but the count check returns true before it is read, so that path is fine. The local check in the post-game canvas needs the same fix. The summary should decide `isClimbing` from the climbing item's container, since the scene now builds the climbing row active. A test should cover two teams in turn and then a zero-point retry, and show the board and the saved list unchanged with no extra row.